When the helper's InitialSetup.log cannot be read (missing, locked, or access denied), LogError throws before it writes anything, so the original error message is lost. The error message should always be logged, and a failure to read the setup log should be reported rather than thrown.

Right now LogError builds the path to InitialSetup.log under entryAssemblyPath.Value and calls fileSystemOperations.ReadAllText on it before it calls Log.Error(message). If that read throws, the caller's message never reaches the log, and the exception escapes a method whose whole job is error reporting. The log file is a best-effort extra, so I want the message logged unconditionally and first. After that I read the file inside a try block. I only catch the exceptions a file read plausibly raises: IOException (which covers missing files and directories), UnauthorizedAccessException and SecurityException. On any of those I log "Could not read initial setup log:" with the exception's message and return. Any other exception still propagates, so real bugs are not hidden. SecurityException probably needs a using for System.Security, which I should check.

The summary comment currently says the message is not logged when the read throws, so it needs rewording to match the new order. Tests should use a fake fileSystemOperations. One case throws IOException and asserts that the original message and the read-failure line are logged and that LogError does not throw. One case throws UnauthorizedAccessException and asserts the same. One case reads successfully and asserts that the message comes first, followed by the "Initial setup log:" line.